The service methods for product details that set properties one id at a time, set batch properties by id or by code, and batch-update entities report a return value that does not reflect how many rows were changed. Some return nothing accumulated, and the batch entity update reports only the last entity's result. The "set property 05" path casts an object array straight to a string array, which fails when the values are not already strings, and it applies the update twice. Callers need an accurate affected-row count, and these calls should work for non-string id values.

Today, in each of these service methods, the loop over ids (or codes) calls `dataLogic.SetProperty(...)` and throws away its result. Presumably `returnValue` is declared earlier in each method and returned at the end. If so, whatever the caller gets back has nothing to do with how many rows were touched. The batch entity update does assign the result, but with `returnValue = dataLogic.UpdateEntity(entity)`. Each iteration overwrites the last, so a ten-entity batch reports only the tenth entity's count. It also calls `UpdateEntity` before `GetUpdateLog(entity)`. If the log compares the entity against what is stored, it is probably computed after the row already holds the new values, so it would show no change.

The "设置属性05" branch has two further problems. When `name` is "id", it does `ids = (string[])values`. If `values` is really an `object[]`, that is a runtime cast failure, even when every element happens to be a string. It then calls `dataLogic.SetProperty(ids, parameters)` for the whole set and goes on to call `SetProperty(id, parameters)` again per id inside the loop. Because `GetUpdateLog` is taken after the bulk call, the log probably sees values that are already updated. The write also happens twice.

My fix is to accumulate in every loop: `returnValue += dataLogic.SetProperty(...)` and `returnValue += dataLogic.UpdateEntity(entity)`. In the entity loop I move the update after `GetUpdateLog` so the log is captured before the write. For the id branch I use `Array.ConvertAll(values, v => Convert.ToString(v))`. That works for any element type and still gives `string[]` for the foreach. I drop the bulk `SetProperty(ids, ...)` rather than keeping it and dropping the per-id call. The per-id call is what the log entries pair with, and keeping only it makes the count line up with the ids processed. The extra per-row round trips are acceptable inside the existing transaction.

The same pattern is copied across the sibling OneCard service classes, such as the ticketkind, need-audit-bill and ticket-sale-pay services. Each needs the identical treatment so the return semantics are consistent. Edge cases: `Convert.ToString(null)` yields an empty string, which would simply update nothing and add 0. If `values` contains duplicate ids, the count now reflects each call separately. I should check that `returnValue` starts at zero in each method before the loops, since `+=` depends on that.

Tests should pin down four things. Setting a property on three existing ids returns 3. The "05" path with `name` "id" and integer values no longer throws and updates the right rows once. A batch update of several entities returns their sum, not the last one's count. The logged update text reflects the old-to-new change, not an empty diff.